Three of the screen-facing state names (IdleNoEditDone, RestoreUserSettingOrGetValidInput, CalibrationResetKeepCurrentData) have their own numbers, so screens testing for them never match what the state machine reports. Each should mean the same state as its machine counterpart.

In this enum, the block after the "Names the PowerWaveManager screens use" comment gives IdleNoEditDone 14, RestoreUserSettingOrGetValidInput 19 and CalibrationResetKeepCurrentData 21. These are meant to be screen labels for machine states, but their values differ from those states. A screen comparing against one of them is probably looking for a value the state machine never produces. I will alias each one to its machine state: Inactive, ActiveFastForwardOff_AllowRatioActions and Active_GoingInactive. Aliasing is better than renumbering by hand because it keeps each label tied to the real state if that state's value ever changes. The other screen names keep their own values 15 to 18 and 20.

There are risks. Any switch that lists both an alias and its target as case labels will stop compiling as duplicates, so I still need to search for those. Enum.ToString on a shared value may return either name, so logging or UI text built from state names needs a look. Stored or transmitted numbers 14, 19 and 21 would also no longer map to these names. A test should assert that each of the three aliases equals its target state.